Editing in the XML table grid goes wrong in several ways. Ctrl+C, Ctrl+X and Ctrl+V appear to act twice for one keystroke. Pasting or setting a value after the user sorts the grid can land in the wrong record. Deleting a row can copy the current cell's value into the row below. Loading a schema with no data document can fail, because the data is read without checking that a document was given. Each shortcut should act once, values should reach the row the user sees, deletes should leave neighbouring rows alone, and a schema-only load should work.

ProcessKeyPreview takes every message that reaches it while a cell is current, and only then checks the key code from WParam. Key-up messages carry the same key code, so a Ctrl+V runs again on release. I will act only when m.Msg is 0x100, WM_KEYDOWN, and let other messages pass untouched. A test should send both messages and check that one paste writes one value.

setCellValue picks a target by treating the grid's row index as an index into cDataTable.Rows whenever it is in range. That breaks once the grid sorts, and it can write into a row the grid shows somewhere else. The delete path already finds the real record with getBoundDataRow. I will use it here on dataGridView1.Rows[row_index]. A bound row is written through its DataRow. Anything else, such as the new-row line, keeps the direct cell write. This also avoids counting on the table and grid having the same number of rows.

For deleting, EndEdit already stops a pending edit from landing in the next row. Mono's grid, though, also commits the current cell's value as the current cell moves off the removed row. Setting CurrentCell to null before data.Delete() prevents that. The header-menu delete in the other grid class needs the same treatment. The load routine checks schema before it reads doc.OuterXml. That check is on the wrong variable: a missing doc throws, and the schema has already been read by then. The check should be doc != null.

I also hook CellParsing on dataGridView1 to dataGridView1_CellParsing, as the other grid class does. The handler body should be looked at to confirm it is reachable from this class, probably through the shared base. Tests should cover a sorted grid, so that setCellValue reaches the right DataRow. They should cover a delete while a cell is current, checking the following row is unchanged. They should also cover a schema-only load that builds columns without throwing.